In the function plotter, the prompts for a line's intercept b and for the inverse-proportion coefficient k are never re-asked when the answer is empty or not a number. The retry loops check the wrong variable. Each prompt should repeat until it gets a usable value, so curves are drawn from what the user meant.

In the linear-function handler, the loop after the b prompt is meant to re-ask while b is not a usable number, but its condition tests k. By then k is already valid, so the loop never runs and a bad b is never re-asked. In ImgInver_Click it is worse. The k prompt is followed by a loop that tests n, which is declared but still holds its default value of 0, and the loop body re-prompts into n rather than k. The k answer is never validated, and anything re-entered would land in the wrong variable.

The fix is to make each loop test and reassign the variable its prompt fills. That matches the pattern the other prompts already use, such as the k loop just above and the b loop that follows. The "Not (x <= 0 Or x > 0)" test reads as a check for an unusable value, and I keep it as it is. I have not checked whether blank or non-numeric input even reaches these loops, since the Single assignment may fail first. The new plotter tests drive the linear function with valid answers. A test for this fix would answer the b prompt (and k in the inverse case) with a bad value first, then expect a second prompt and a curve drawn from the valid answer.